In the Bullet collision handler, the `People` component found on whatever the bullet hits is held in a local called `role`. That reads as though the target is always a player role, yet the same code handles hostages, enemies, substitutes and bosses, and it calls `IsRole()` on the variable itself. Rename the local so the hit logic reads honestly. Behaviour must stay exactly the same.

Today the bullet trigger resolves the root object of the collider through `People.GetRootObject`, takes its `People` component and stores it in `role`. Every later check hangs off that name: `IsDead`, the enemy-bullet filter on hostage, enemy or substitute, the `AllKill` and `IsRole()` guard, the `cankillEnemyGroup` group match, then `Hurt`, `HeadHurt` on "Bip001 Head", the `IsBossUnit` deactivation, `Dead` and `Bleed`. Lines like `role.IsRole()` and `role.IsEnemy()` read badly because the variable is named after one of the kinds it is being tested for. Naming it `people`, after its type, removes that confusion. The same cleanup is happening elsewhere, such as the vague `StartCorou` helper and its `goObject` parameter in Root.

This is a pure rename. I am not reordering or restructuring any of the branches, not even the odd `IsEnmey` spelling, because that field is probably referenced from outside this method and renaming it widens the change. I will check that no other local in the method is already called `people` and that nothing else in scope is shadowed. A test should confirm identical outcomes for each target kind: enemy bullets ignore hostages, enemies and substitutes; player bullets skip roles unless `AllKill` is set; group filtering still applies; bosses still stop the bullet.